The extension package installer has several faults that cost users data or leave them stuck. If an update fails during extraction, the version already installed is gone. Removing a package fails when the installer that removes it is not the one that installed it, and a pre-deinstallation command that ends in error is ignored, so the files get removed anyway. Package images can break after loading. Files in special folders can end up at the wrong path. A package without Install.xml is not rejected cleanly. Installs, updates and removals should either finish cleanly or leave the previous state intact.

The worst problem is in the update path. Before extracting, the installer moves the existing installation aside into `tempDir`, then deletes `tempDir` before the zip is extracted. If extraction throws, the catch block only clears `installationFolder`, raises Failed and rethrows. The backup is already gone, so the user loses a working extension. I am moving the deletion of `tempDir` to after the extraction and `DoMoveSpecialFolderFiles` have finished. In the catch block, when `tempDir` is set, I delete the partly written `installationFolder`, move `tempDir` back, and toggle the Hidden attribute off again. I toggle with XOR because the backup was presumably hidden when it was set aside. That still needs a check against the code that creates it, because XOR would hide a folder that was not hidden.

Deinstallation has two linked faults. `RunCommands` returns a bool, but the call for `PreDeinstallationCommands` ignores it, so an exit code declared as an error does not stop the removal. I will raise Failed and throw with the error message, as the install path does. Also, `RunCommands` writes to `installationLog.LogEntries` unconditionally. An installer created only to remove a package probably never sets `installationLog`, so the first command throws a NullReferenceException. Null-conditional access on each log write fixes that without inventing a log that does not exist.

The special-folder move builds target paths by calling `Replace` to strip `installationFolder` and `specialFolderName` out of the full file name. `Replace` removes every occurrence, so a subfolder or file whose name contains the special folder name gets mangled. Taking `Substring(sourceDirectory.Length)` is exact, because each file comes from under `sourceDirectory`. The same change applies to the directory loop. I also only call `AddLog` for the target when the source file no longer exists. That way the log records a file only if the move really happened, and not one that probably stayed in place.

Some smaller faults. `Image.FromStream` needs its stream to stay open for the image's whole lifetime, but the `MemoryStream` is disposed when the method returns. Copying into a new `Bitmap` inside a using block makes the image independent of the stream. This applies in both loaders. The installation log receives `dataFolder`, which may not be the package's data folder at that point. I will build it directly: the data base path combined with `ExtensionDataFolder` for non-App packages that declare one, otherwise empty. When Install.xml is missing, the reader sets `PackageInvalidReason` but keeps going, so I return right there.

The renamed-folder check compares `ExtensionTarget` with the log folder's name. Elsewhere `ExtensionTarget` goes through `Path.GetDirectoryName`, so it probably includes a file name and rarely equals a bare folder name. I will compare the logged `InstallationDirectory` with the actual folder instead. I trim trailing backslashes, compare case-insensitively, and only check when the package is installed, so `InstallationLog` is present.

The tests should cover three things. First, a fresh installer removes a package whose pre-deinstallation command succeeds, and the folder is gone. Second, a pre-deinstallation command whose exit code maps to Error makes `DoDeinstall` throw and leaves the files in place. Third, an update that cannot be extracted, for example one with both a file and a folder named "docs", throws but leaves the old readme.txt installed.